Uploading contact photos to Google through the plugin is unreliable. When the photo upload fails and gets retried, later attempts can send an empty or truncated image, because the data was already partly read by the failed attempt. If every attempt fails, the caller is never told. The streams used for photos are never released. Parsing a photo link that has no "/" after the expected prefix crashes the sync. Retries should resend the full image, a final failure should reach the caller, and odd links should be skipped.

The retry loop in the photo upload calls cr.SetPhoto with the same photoStream up to five times. After an exception, the stream's position is wherever the failed attempt left it, so the next try uploads from the middle or the end. I will record the starting position before the loop when photoStream.CanSeek is true, and restore it before each SetPhoto call. Non-seekable streams cannot be rewound, so they keep today's behaviour. I also clear bGotErr after a successful SetPhoto so an earlier failure does not colour the result. After the fifth failure I rethrow instead of falling out of the loop silently. The caller already catches exceptions from this path and logs them, so it can now see the error.

The MemoryStream ss created for the logo update is never disposed. I will dispose it once the work is done, before the error check. The sibling caller in the other file needs the same disposal.

When parsing wbFront.Href and wbBack.Href, the code slices strCover with the result of IndexOf("/"). If there is no slash, it passes -1 to Substring, which throws. I will skip that entry with continue rather than guess a profile id. How the code after that handles the LastIndexOf("#") result still needs a look.

Tests should cover these cases: a seekable stream that fails once and then succeeds must upload the full bytes; five failures must throw; and an Href without a slash must be skipped without an exception.